The colour palette class is hard to read and maintain. Its private fields have names that describe something other than what they hold. The field behind the gradient start is called a back colour. The rainbow flag is called a colour-sync-changed flag. The show-layer and show-highlight flags are called fore-image and back-image "changed". The helper methods and the blending routine (Blander) have names that are unclear or misspelled. I want the internals named after what they actually represent, so that the public getters and setters read naturally against their backing state. Behaviour must stay exactly as it is today.

Right now ColorPalette keeps its state in seven static fields whose names don't match their accessors. GetGradientStart returns cBackColor and GetGradientEnd returns cForeColor. GetBackgroundBrush and GetBackgroundPen return cEmptyBrush and cEmptyPen. GetShowLayer reads cForeImageChanged and GetShowHighlight reads cBackImageChanged. GetRainbow reads cColorSyncChanged. Every reader has to translate between two vocabularies. The doc comment on SetGradientStart even talks about turning "rainbow mode off", yet the code it describes sets cColorSyncChanged to false. That mismatch is the whole problem: nothing is broken, but the names hide intent.

The fix I'm going with is to rename the backing fields after their public accessors: cGradientStart, cGradientEnd, cBackgroundBrush, cBackgroundPen, cShowLayer, cShowHighlight and cRainbow. The public Get/Set pairs already carry the vocabulary the rest of the code uses, so taking their names is the least surprising choice. Inventing a third naming scheme would be worse. I'm not converting the pairs into properties or changing any signatures, because callers elsewhere probably use them and this is meant to be a pure rename.

The private helpers get the same treatment. CreateMemberships only builds the Colors, Brushes and Pens lists once, so it becomes CreateLists. SetUpGradeColor fills the six slots by blending, so it becomes SetGradientColors. SetSyncColorBrushPens writes the fixed violet, indigo, blue… sequence, so it becomes SetRainbowColors. Their bodies stay as they are apart from using the new names.

The blending routine in ColorBlender is misspelled as Blander, and I'm renaming it to Blend. It is internal, so the references I know of are the call in SetGradientColors and the ColorBlenderTests test. The test also gets renamed to Blend_GivesEndpointsAndMidpoint. Since it sits in a separate test project, it probably reaches the internal class through InternalsVisibleTo, which still needs a look. I'll also search the project for any other Blander callers before finishing.

At the call site I'm dropping the explicit (float) cast. i*0.2f is already float arithmetic, because int times float promotes to float. So the arguments stay the same and the blend steps 0, 0.2 … 1.0 are unchanged, which keeps the i=3 → 0.6 comment accurate. Other behaviour stays put too. Setting either gradient end still clears the rainbow flag and recolours in place, which preserves the instance reuse that CreateLists documents. SetRainbow still recolours only when the flag is turned on. SetShowLayer and SetShowHighlight still call _theCanvas.Layer.InvalidatePaint(), and so still depend on Initialize having run first.

For tests, the existing blender test should keep pinning the endpoints (t=0 gives a, t=1 gives b) and the midpoint channel values at 0.5, now through the new name. It would also be worth pinning palette behaviour across the rename. Setting a gradient end should make GetRainbow false. Re-setting gradient colours should keep the same brush and pen instances. GetShowLayer and GetShowHighlight should return what was set. Those checks need a canvas to be initialised, so they probably need some setup.